Two problems in the routing tree component. After a tree build fails or exits early, the "save targets" button can stay visible. The Excel export download can also end up with page markup appended after the file bytes. The button should show only when a tree was actually built in that call, and the download should contain only the file.

The tree-building method already resets state at the start of every call. It hides btnExcelExport so that each early return leaves export hidden and renders an empty tree. btnHedefleriKaydet is not reset the same way. A visible state from an earlier postback therefore survives an early return, and the user can try to save targets for a tree that does not exist. The simplest consistent fix is to hide it alongside the export button in that same reset. The code that makes it visible after a successful build probably already exists, but I still need to confirm that.

On export, the handler writes finalBytes, flushes, and calls CompleteRequest to avoid the thread abort that Response.End raises. CompleteRequest skips the rest of the pipeline, but the page still renders, so its HTML can be written into the response after the binary. Setting SuppressContent to true after the flush stops that trailing output and keeps the non-aborting approach.

A test should check two things. After an early return, both buttons must be hidden. The exported response body must equal finalBytes exactly.